The install bootstrapper's default connection string still points at a leftover test catalog named SOPHOSTEST. It should point at the CloudMigration database instead, so a fresh install connects to the right database without anyone editing configuration by hand.

The settings class in the bootstrapper's Properties namespace has an application-scoped default for SOPHOSTESTConnectionString. That default targets 127.0.0.1 with Integrated Security, Encrypt=False and TrustServerCertificate=True, but its Initial Catalog is SOPHOSTEST. That catalog is probably a remnant of an older test setup and not the product's database. I only want to change the catalog to CloudMigration and keep the other connection options as they are. I'm not renaming the property itself. Its name is probably referenced from app.config and from calling code, so renaming it would spread the change and risk breaking lookups. That can be a separate cleanup.

The matching app.config entry and the .settings designer source probably carry the same default and still need a look. Otherwise the generated code and the config will drift apart. In the tests, the IdentifyDbType theory that feeds "initial catalog" should use CloudMigration and still expect UNKNOWN. That pins down that a catalog key alone doesn't classify the server. The update-location fixtures are being moved from SophosUpdate paths to EvteniaUpdate in the same spirit.